On Linux under Mono, two features of the prediction result window fail. Copying the chart to the clipboard, from either the context menu item or the toolbar copy button, gives nothing usable when pasted into another application. Exporting all chart views to a chosen folder writes files with wrong names, not proper files inside that folder, because the paths are built with a backslash. Both should work on Mono as they do on Windows. The copied chart should paste correctly, and the exported JPEGs should appear in the selected folder under their chart-option names, including the "_logscale" variant.

Both copy handlers, CopyToolStripMenuItem_Click and KopierenToolStripButton_Click, render PredictionChart to a MemoryStream as JPEG. They wrap it in a Bitmap inside nested Using blocks and pass that Bitmap to Clipboard.SetImage. On Windows, SetImage copies the data right away, so disposing Bild and Speicher right after is fine. Mono's clipboard instead holds on to the object it is given and reads it later, when another application asks for the data. By then the Using blocks have disposed the Bitmap and its backing stream, so the paste fails. I can't simply drop the Using blocks, because the existing comment notes that a stream-backed Bitmap needs its stream open for its whole lifetime. The straightforward fix is to hand the clipboard New Bitmap(Bild). That copy owns its own pixel data and doesn't depend on the stream, and the Using blocks can still clean up Bild and Speicher as before. The clipboard owns the copy, so it is never disposed here. That is a small, acceptable leak per copy action. I'll extend the comment in CopyToolStripMenuItem_Click and add one to KopierenToolStripButton_Click to explain why the copy exists.

The export loop builds Dateiname as FolderBrowserDialog1.SelectedPath & "\" & the selected item text & ".jpeg", or "_logscale.jpeg" when i = 2 and LogScale is set. There is also a separate branch that sets SelectedIndex to 2 and builds the logscale name the same way. On Linux a backslash is an ordinary filename character, so the result is a file named like "folder\Name.jpeg" in the parent directory. I'll switch the separator to "/" in all three places. Windows accepts forward slashes in paths too, so one form works on both platforms. Path.Combine would be the more idiomatic choice, but a plain slash keeps the edit minimal and matches the existing concatenation style. If SelectedPath already ends in a separator the result has a double slash, which both platforms tolerate.

It's worth searching the rest of the project for other hard-coded "\" path joins and other Clipboard.SetImage calls that pass a disposable Bitmap. The same problem probably exists elsewhere, but that needs a look.

Testing is mostly manual. Under Mono, copying from both entry points and pasting elsewhere should produce the chart image. Exporting to a folder should create one JPEG per combo-box item inside that folder, plus the "_logscale" file when LogScale is on. On Windows, both features should behave as before.